When a cart has no products, GetSumAllMoney breaks: the SUM over ZL_CARTPRO for that CartID returns NULL rather than a number. An empty cart should just report a total of 0, so callers can treat carts with and without items the same way.

Right now GetSumAllMoney runs SELECT SUM(ALLMONEY) FROM ZL_CARTPRO filtered on @cartid. When no rows match, SUM gives NULL, so the scalar comes back as a database null rather than a number. The conversion to int after that probably throws or gives something unexpected, depending on how that code deals with DBNull. I'd like the query to return 0 for an empty cart.

The easiest fix is to wrap the aggregate in ISNULL(SUM(ALLMONEY),0) so the database hands back 0. That way the C# conversion below, which already truncates or rounds depending on the scalar's type, stays as it is, and I avoid adding DBNull checks in code. The parameter handling through GetParameters also stays the same, and I'll update the comment to say NULL now becomes 0. A test should look up a cart ID with no ZL_CARTPRO rows and expect 0. It should also check that a cart with rows still sums the same as before.